When the service is stopping, a change to the configuration file can still restart the execution engine, so shutdown is not final. Once the service is told to stop, no configuration change or other trigger should bring the engine back.

The restart handler takes `_syncRoot` and returns early only when `_executionEngine` is null. Today null only means "not started yet". The stop method calls `_executionEngine.Stop()` but keeps the reference, so a later restart still finds a non-null engine and goes ahead. `OnStop` already stops the software updater first for this reason. It leaves `_configFileWatcher` running, so a file change during or after shutdown can reach the restart path.

I'll set `_executionEngine` to null inside the lock right after stopping it, so null also means "stopped". The existing guard then drops a late restart, and I need no separate stopping flag. I'll also dispose the watcher in `OnStop` before stopping the engine, using a null-conditional call in case it was never created. Disposing alone may not be enough, because a callback already in flight could still reach the restart path. The null check inside the lock covers that case. A test should stop the service, then fire a configuration-change restart and check that the engine does not start again.